The view models call the generic value conversion as an extension method hanging off objects and strings (for example `.Convert<int?>()`). We want every conversion in the warehouse view models written as an explicit call on the conversion helper, with conversion results and behaviour unchanged.

In this view model, conversions are written as extension calls. `ClientName` comes from `ParaRow["NAME"].Convert<string>()` when type is "2" and XX is empty. In the details loop, each row's quantity comes from `row["QUANTITY"].ToString().Convert<int?>()`, and the row is used only when `qty.HasValue`. Other view models use the same pattern, including null-conditional receivers such as `(ParaRow?["ID"]).Convert<int>()`. I am moving every call site to the static form `Converter.Convert<T>(value)` so the conversion is named explicitly and no longer depends on an extension being in scope on object and string. I do it in this file along with the others because the extension form probably has to go everywhere at once.

The static call keeps the same arguments. That matters for null and DBNull inputs, which I want to convert exactly as they did before. One thing I still need to check is overload resolution. `row["QUANTITY"].ToString()` is a string and `ParaRow["NAME"]` is an object, so if Converter has separate string and object overloads, the string one now applies. A test should confirm three things. An empty or non-numeric QUANTITY gives a null `qty`, so that row is skipped. A numeric QUANTITY gives the same int as before. A DBNull NAME gives the same `ClientName` as before.